The dataset-collection change enum and the parameter `Facets` flags each carry several names for the same meaning. Examples are `DatasetAdded` next to `Add`, and `Modifiability` or `IsModifiable` next to `Modifiable`. Callers mix the spellings, which makes the code hard to read and search. Each member should have one name, and every caller should use it.

In this file the `MeasurementName` parameter is built with `Facets.Modifiability | Facets.Visibility`, while other code spells the same flags `IsModifiable`, `UiIsModifiable`, `IsVisible` and so on. The collection-changed handler switches on `DatasetRemoved` and `DatasetAdded`. In the enum, those two names share values with `Remove` and `Add` through aliases (`Add = DatasetAdded`, `Remove = DatasetRemoved`, and `Reset` for `CollectionChanged`). The current code works, but nothing stops a reader from treating the aliases as different events.

I am collapsing the enum to `Add`, `Remove` and `Reset`, and `Facets` to names like `Modifiable`, `Visible`, `Available`, `Persistent` and `Read`. Keeping the old names as obsolete aliases would only prolong the mixed usage. Once the old members are gone, any caller I miss fails to compile. That means every switch on the enum and every facet combination across the projects has to move together. The alias values are equal today, so the `switch` behaviour here should not change: removal of `_templateDataset` still disables location editing, and an add still re-enables selection. A test should check that Add, Remove and Reset events reach the same branches as before, and that `MeasurementName` is still modifiable and visible. I still need to check whether any persisted data stores these names as strings.